In daily races, the colour grading still follows the stage's time of day. The daily quest already defines its own time of day for the race, so the grading can clash with it. When daily updates are enabled, daily races should use the quest's time of day for colour grading. Other modes should stay as they are.

Right now WeatherController's setup takes the time of day from InGameTSVManager.instance.GetTimeOfDay for StageController.s_currentStageID. It uses that value for SetAmplifierTexture on the AmplifyColorEffect it adds to the car camera. The stage table knows nothing about a daily race. DailyQuestsManager.GetDailyQuestMissionInfo().dailyQuestRaceInfo.timeOfDayId, though, holds the time of day the quest intends. So in a daily race the colour grading can disagree with the race's setting. My fix is to choose the id from the quest, but only when KIllSwitch.dailyUpdate is on and Global.playModeType is daily_race. Every other case keeps the stage lookup.

The sky material call just above still uses the stage value. I should probably check whether it needs the same treatment, or whether the sky is handled somewhere else for daily races. The quest info must not be null whenever daily_race is active. A test should pin down that the grading texture matches the quest's timeOfDayId in a daily race and stays unchanged in normal modes or when the switch is off.